The ultimate canon's hit box is only a narrow 1.5-unit-wide column, so enemies standing anywhere else on the stage escape the beam. The ultimate should hit across the entire width of the stage, as a player would expect an ultimate to do.

Right now Canon() builds the UltimateCanon weapon asset with a BoxCollider2D sized 1.5 by 12. The collider is offset up by 6, so the box rises 12 units from the origin. It is switched on from colliStartIndex 5 of the canon animation, which runs at 20. The height looks right for a beam. The width is the problem: a 1.5-unit column only hits what sits directly in line with it, which is far too little for an ultimate.

I could widen the box to another hard-coded number, but that would drift whenever the stage size changes. Taking the width from gameConfig.stage.wholeStageSizeX ties the box to the configured stage and keeps one source of truth. I keep the height and offset as they are.

Because the box stays centred horizontally, it covers the whole stage only if the canon spawns at the stage's horizontal centre. Whatever WeaponManager does with its position still needs a look. A test, probably driven through the start-program runner, should check that enemies far from the firing point are hit once the collider turns on, and not before colliStartIndex.